Across the codebase, many source files carry using directives for namespaces they no longer reference, including a web handler file that imports business-logic, entities, thumbnails, caching and workflow namespaces it does not use. This clutters the files, hides real dependencies and triggers analyzer warnings. The unused imports should go, with no change in behaviour.

In this handler file, the using block still imports Meldanix.Applications.BusinessLogic, Meldanix.Applications.Entities, Meldanix.Applications.Web.Thumbnails, Meldanix.Configuration.Replaceable, Meldanix.Controls.Web.GenericViewer.Properties, Meldanix.Web.Controls.GenericViewer.Utility.Caching and Meldanix.Workflow.BusinessLogic. Nothing in the file seems to need them anymore. Probably the code that used them was moved or deleted at some point and the imports were left behind. I'm doing the same sweep in the other files, so the cleanup is one consistent pass and not a series of small edits.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Removing its import would then break the build, so I rely on the compiler and IDE analysis rather than just scanning the text. Ambiguous type names that used to resolve one way could also resolve differently, though that is unlikely. There is no runtime behaviour to test. A clean build, with the unused-using diagnostics no longer firing, is the check that matters.